In the range picker base component, the helper that opens the popup is called CalculatePopupPositionAsync, but its own doc comment says it only loads the JS module and computes no position. The name misleads readers. It should be renamed to match what it does, with behaviour unchanged.

Right now both opening paths call CalculatePopupPositionAsync before SetupClickOutsideListenerAsync and OnOpen. That covers the branch that reacts to IsOpen being true and the method that sets IsOpen and calls StateHasChanged. The helper's summary says it only loads the module and that a failed import is ignored, which leaves outside-click closing off. Nothing in it calculates a position, so the name suggests work that never happens. Renaming to LoadJsModuleAsync makes each call site read truthfully: load the module, then wire the click-outside listener.

This is purely a rename of a private method. No signature, ordering or try/catch behaviour changes, and no public API moves. I still need to check that nothing else in the class, such as a close path or a re-render hook, refers to the old name. A test would only need to confirm that opening still loads the module once, attaches the outside-click listener and raises OnOpen.